The contact, organization and product searches all quietly return nothing when the user leaves the "from" or "to" date empty. Today both dates have to be filled in to get any results. An empty bound should leave that side of the range open, while a filled bound keeps the current rule of including dateFrom and excluding dateTo. Separately, the DAO methods that open a database transaction (updating or adding a contact, importing contacts or organizations from Excel) leave it open until the context goes away, for example when an Excel import has an empty list. Each transaction should be released when its method returns.

The contact search builds its filter in three places in this DAO, and each one ends with the same date clause: DATE_ENTERED >= dateFrom and DATE_ENTERED < dateTo. If dateFrom or dateTo is null, that comparison is never true, so the whole predicate fails for every row and the list comes back empty. A blank date field on the search screen therefore reads as "match nothing" instead of "no limit." The other filters in the same expression already treat an empty value as "skip me," using an empty-string check with a true fallback. The dates are the only filter that behaves differently.

To fix it I guard each bound on its own: dateFrom == null || DATE_ENTERED >= dateFrom, and dateTo == null || DATE_ENTERED < dateTo. Then one-sided ranges work as well, which is the point of having two fields. I could have substituted DateTime.MinValue or MaxValue when a bound is null, but that adds sentinel values in the caller. It could also produce literals the database rejects. A null check inside the expression tree should translate to a plain IS NULL test on the parameter, matching the pattern the other filters already use. The clause has to change identically in all three contact query sites. The organization and product search DAOs carry the same clause, so they get the same treatment, and the organization comments claiming both dates are required need rewriting.

On the transactions: UpdateContact, AddNewContact and AddListContactFromExcelFile each call Database.BeginTransaction() and keep the result in a local that is never disposed. The existing comments say so outright: the transaction stays open until the context is disposed. In AddListContactFromExcelFile, an empty list returns -1 without committing or rolling back, so the transaction simply lingers. Declaring each one with a using declaration makes it disposed on every exit path. Disposing an uncommitted transaction rolls it back, which is exactly what the empty-list path and any early return need. The explicit commit and rollback calls in the try/catch keep working as before, since disposing after a commit is harmless. The organization Excel import and the invoice DAO's transaction have the same leak and should change the same way. The comments in this file about the transaction staying open also become wrong and need updating.

For edge cases, both dates null should return every row that passes the other filters. Only dateFrom given should keep the inclusive lower bound with no upper one. Only dateTo given should stay exclusive at the top. With both bounds given, the current behavior should not change: a range from 2020-01-01 to 2020-01-02 still selects only rows entered on the first.

I should also check whether any caller fills in placeholder dates precisely because nulls used to fail. Such a caller would still work, but could now be simplified. I need to confirm too that callers of AddListContactFromExcelFile don't rely on the transaction still being active after it returns -1. That seems unlikely, but it is worth a look.

Tests should pin down the four null/non-null combinations for the contact search, including the exclusive upper bound. They should also cover that a failing save inside UpdateContact or AddNewContact leaves no partial rows. Finally, an empty-list import should return -1 and leave the context able to start a new transaction right away, which would have failed while the old one was still open.